Token listing through the PKCS#11 provider reports every slot that has a token, including blank ones that have never been initialised. A blank token has no certificates or keys to sign with, but it still shows up as a choice. Callers and tests then have to filter by label to find the real token. Listing should return only initialised tokens, and looking up a token by id should follow the same rule.

Today List maps every slot from GetSlotList(SlotsType.WithTokenPresent) through ToInfo. That means a SoftHSM setup, which usually keeps a spare uninitialised slot, shows up as a second token. SlotOf repeats the same enumeration to turn a TokenInfo back into an ISlot. If I filter only in List, the two would disagree about which tokens exist. So I want one private enumeration that both use. It reads slot.GetTokenInfo() once per slot, keeps the slot only when TokenFlags.TokenInitialized is set, and yields the slot paired with its converted info. ToInfo then takes the ITokenInfo directly, so the token info isn't fetched twice. SlotOf needs care: FirstOrDefault on a value tuple gives a default tuple whose Slot is null when nothing matches. That still falls through to the TokenMissing exception, so behaviour for an absent token holds, and an uninitialised one now counts as missing too.

Other places that call ToInfo(slot) or rely on seeing blank tokens still need checking. The signing test currently uses Assert.Single with a label predicate. It should become a bare Assert.Single(provider.List()). That pins down that the blank SoftHSM slot is excluded and only the initialised test token comes back.